Other modules name their database provider with names such as SqlServerNotMars, SQLClient, OracleDB, SQLite or OleDB. The shared database type cannot express these, and it has no OLE DB kind at all. Settings written under any of these names should still read back under the type's established names.

Today the shared DatabaseType enum lists only its original members: MSSQL and probably MSSQL2005, then ORACLE, SQLITE, POSTGRESQL and MARIADB. Code that names a provider differently has nothing to map to. The least disruptive fix is to add the other names as aliases with the same numbers, rather than a separate mapping table. Existing values then keep their meaning, and a switch on MSSQL still matches SqlServerNotMars. OLE DB is a new kind of connection, so it gets real members at 7, 8 and 9. I still need to check that the implicit values of the existing members stay below 7.

Duplicate values cause two problems. XmlSerializer would not know which name to write, so I mark every alias with XmlIgnore and the stored value keeps its first name. Also, ToString on an alias may return any name that shares its value, so DBConnectionTester.ConvertProvider has to parse the name and reduce it to its short provider name. The connection-string builder probably needs a look for the OLE DB members. A test should pin down that SqlServerNotMars serializes and reads back as MSSQL, and that OleDB without a full connection string throws ArgumentOutOfRangeException.